The credit-limit check for incoming money on a wallet is unreliable. A recent credit is only ever compared with the monthly cap, so the weekly and daily caps are in effect ignored whenever a monthly cap is set. Also, when the user has no past credits, the new amount is never compared with any cap at all, so one large credit passes freely. Every configured cap should be enforced: the new amount alone, and together with each past credit in that cap's period. The result messages and the "error" behaviour should stay as they are.

Today CheckCreditLimits walks the past credits in sorted order and adds each CrAmount to userCummulativeAmount, which the doc comment says starts from the new amount. For each credit it runs an else-if chain: monthly window, then weekly, then daily. Once a credit falls inside the monthly window and a monthly cap is set, the chain stops there. A credit newer than a week is also newer than a month, so the weekly and daily branches are only reached when the monthly cap is zero. On top of that, the only comparisons happen inside the loop. An empty list never compares the new amount with anything and returns an empty string.

The else-if structure is the root cause. The windows are nested, with day inside week inside month, so a credit has to be tested against every window it belongs to, and the branches have to become independent ifs. I can keep a single running total and avoid separate totals per window. That works if the credits come newest first: when I reach a credit in a given window, every credit added so far is at least as new, so the total holds only credits of that window plus the new amount. I am relying on the sort the doc comment mentions putting the newest first. I should confirm that ordering where the list is sorted, and write the assumption into the loop comment.

For the empty-list gap, I will compare the new amount alone with each cap before the loop. It falls in every window, and the comparisons run in the same monthly, weekly, daily order so message precedence matches the loop. The loop then only runs while result is still empty, and a hit in the pre-check skips it. A zero cap still means no cap, the comparisons stay strict greater-than, and the messages keep their wording. A null list with an amount within every cap still reaches transactions.Count and throws, so "error" is still returned. The doc comment must now describe checking the new amount first and testing against every window.

The existing test reached the weekly message only by zeroing the monthly cap, which just exercised the old quirk. It should pin down the real cases instead. Use a monthly cap of 500 and a weekly cap of 400, with a credit of 150 from ten days ago and one of 300 from two days ago, listed oldest first so that the sort is exercised. An amount of 40 passes. An amount of 100 gives a weekly total of exactly 400, which is not over the cap, and then a monthly total of 550, so the result is "monthly limit exceeded". An amount of 150 gives a weekly total of 450 and "weekly limit exceeded". An empty list with 600 gives "monthly limit exceeded". A null list still gives "error".

Nearby, validateCashOut has the same kind of gap, because it leaves the pending amount out of its total. That change travels with this one, and its tests need caps raised by the transaction amount.